The test host's scripted commands fall short for the game-over and pause flows. "call" can only reach methods on a target's behaviours or on the GameObject itself. Clicking a UI button such as GameOver/Play or PauseWindow/Resume therefore can't be driven from a script. Whatever the called method returns is also thrown away.

"show" prints each Text's text but not its font, and prints nothing about Images. So a test can't check which font or sprite a screen uses.

Tests need to press buttons, see return values and check fonts and sprites, so that restart and resume can be covered end to end.

Today Call builds its candidate list from the target's MonoBehaviours followed by the GameObject itself. It takes the first candidate that has a method with the given name and fitting primitive, enum or string parameters, invokes it and returns void. A Button's listeners live on its onClick event, and that object never enters the list. Because of this, "call GameOver/Play Invoke" can't fire the listener that restarts the game, even though the scene builder wires those listeners. Invoke on a UnityEvent takes no arguments, so it passes the existing parameter check. I'll add the target's Button's onClick to the candidates. It goes after the behaviours, so a behaviour's own method still wins, and before the GameObject, so SetActive and friends keep working. When there's no Button, GetComponent returns null and the conditional access yields null. I filter out nulls before appending the target so the loop never calls GetType on null. I filter before the target is appended because the target is never null anyway.

Returning the invoked method's result is cheap. Call becomes object-returning and hands back m.Invoke's result. In the catch for TargetInvocationException I still record the inner exception and log it, then return null. The "call" command writes the result to output only when it isn't null. Void methods yield null from reflection, so existing scripts produce no new output lines. The end-of-loop ArgumentException for a missing method stays as it is.

For "show" I'll append " font " plus the font name when a Text has a non-null font, and " sprite " plus the sprite name when the object has an Image with a non-null sprite. The null guards matter because builder-made Text or Image components probably often have none set, and I'd rather print nothing than throw. The doc comment should mention both additions. One thing to keep an eye on: any test comparing whole "show" output exactly will now see extra text where fonts or sprites are set, so those expectations may need a look.

Tests should pin down several things. "call GameOver/Play Invoke" hides GameOver and returns to the Run menu with a zeroed score. "call PauseWindow/Resume Invoke" restores time scale 1 and lets a swipe move the player. A void call adds no output line. A call on a behaviour that also sits on a Button still hits the behaviour first.